Several places in the services code wrap calls in explicit casts that the types already satisfy, such as a Hashtable cast on the locker's logical names. These casts add noise and hide the real types. Remove them without changing any behaviour.

When a document has no CheminLogique, the repository computes one. It calls CoalaString.NomPhysiqueToNomLogique_ with d.Chemin and the locker's LogicalsNames(), and it casts that result to Hashtable first. After that it adds the logical path to LogicalPathCache. I think LogicalsNames() already returns something that the method parameter accepts, so the cast probably does nothing and can go. I still need to check the declared return type and the parameter type. If it turns out to be a broader type, the cast is doing a real conversion and dropping it would break the build or pick a different overload. The same cleanup goes into the other files: the ObjetGOO, ObjectEs and IFileSystemInfo casts on values that already expose those members.

Behaviour has to stay exactly the same. The empty-logical-path fallback and the HashSet collapsing duplicate paths are both untouched. The main proof is that the build compiles cleanly. A test that checks a document with an empty CheminLogique still gets the same computed logical path, and still lands in LogicalPathCache, would pin the change down.